In the test level the player can't be hit and the stock soldiers never shoot back, so every enemy test has to patch a collider onto the player and bolt shooting onto soldiers itself. The standard level should already have a hittable player and armed soldiers, so tests show real gameplay, including failing a mission by being shot.

Right now the level fixture creates the Player object as a child of the camera, with no collider. So each enemy test here calls PlayerCanBeHit to attach a BoxCollider, and soldiers from Level.Soldier carry only an Animator and Enemy_Damage. The cautious-enemy test therefore adds shooting through the Rifleman helper. I want to fix this once, in the fixture. The Player becomes a standalone object at a low position with its own BoxCollider. It is taken off the camera because the rifle's own rays start there and must not hit it. Each soldier gets an EnemyController set up as an IdleEnemy, with a shooting point and a gun. That turns PlayerCanBeHit and its calls into dead weight, so they go.

The cautious-enemy test must no longer call Rifleman on a soldier. The soldier already has an EnemyController, so I only set fire_lose_count to 2 on the existing one instead of adding a second. The other tests in this file that call Rifleman probably use it on their own objects, but I still need to check that none of them now stacks a second controller onto a soldier. The level test should pin the threshold: six EnemyShoot messages with argument 2 leave is_game_end false, and one more brings up the failed panel with the right tip.